Two behaviours of the TelmeVex controls have no test guarding them. First, pressing an NxButton and releasing the mouse outside its bounds should cancel the press and raise no Click. A normal press and release inside should still click once. Second, when the context toolbar edits several targets and one has a value for the property while another has null, the editor should show the "<mixed>" marker, not one of the values or an empty field. Both are easy to break quietly, so I want regression tests that pin them down.

The existing kit tests already build a form, add controls and call ShowAndPaint, so a button test fits beside them. Real mouse input through Win32 messages would be slow and flaky. I'd rather call the protected OnMouseDown and OnMouseUp of Control on the button through reflection, with MouseEventArgs at chosen coordinates. The button has bounds 5,5,80,24, so its client area is 80 wide. A release at x=200 is clearly outside it. A release at 12,10 is near the press point and still inside.

For the button, the test should check two things in order. First, a press at 10,10 released at 200,10 leaves the click count at 0. Second, a fresh press followed by a release at 12,10 gives exactly one click. The second part matters. It shows the cancelled press does not leave the button stuck in a state that swallows the next click. It also shows a small move between down and up is still a click. I count clicks through the public Click event so the test doesn't depend on how NxButton tracks the press inside.

ContextToolbarEditor is not public, so I'd reach it through reflection. I look up the type by name in the ContextToolbar assembly. I create it with Activator.CreateInstance, passing a PropertyInfo for a small nested Target class with a string Name. Then I call Initialize with a real ContextToolbar and Update with an array of targets. I could expose the type to the tests through InternalsVisibleTo instead. That would mean touching the product assembly just for tests, and I'd rather keep this test-only. The toolbar sits in a using block so it is disposed.

The edge case worth pinning is the null one. One target has "a" and the other never sets Name, so it is null. A comparison that skips nulls, or one that only looks at the first target, would show "a". So the assertion reads the Text of the ContainedControl property and expects exactly "<mixed>". I still need to check that the constructor and the Initialize, Update and ContainedControl members have the signatures I'm calling, since reflection will only fail at run time.